The editor code that builds the spawner prefabs has three rough spots. The side-roundabout builder does not attach the obstacle position and turnaround points to the start and end obstacle objects cleanly, because it hands the wrong kind of object on as the parent. The tree prefab forces a stored initial scale that the tree component should not get from the builder. The shared road-crossing size sits halfway down the class, away from the other dimensions. I want the roundabout's obstacle hierarchy built correctly, the tree prefab left to manage its own initial scale, and the layout constants kept together, so the generated prefabs behave as intended.

In SideRoundabout, `start` and `end` are whatever `Child` returns. That is used directly as the parent for the nested "ObstaclePos" child and for both `ObstacleTurnaround` calls, and only the `startObstacleTrans`/`endObstacleTrans` fields get `.transform`. `Child` is also called with `side`, a component, so the nested calls probably expect a Component or Transform and not the returned object. I plan to take `.transform` once when creating the two obstacles and reuse it everywhere: for the two fields, as the parent of "ObstaclePos", and in both turnaround calls. A single variable also keeps the serialized references and the real parents pointing at the same transforms. I still need to check that `ObstacleTurnaround` accepts a Transform.

For Tree, the builder sets `initScale` to `Vector3.one`. The tree component probably records its initial scale itself, so baking a value into the prefab either duplicates that work or replaces a scale it should measure. If the field no longer exists, the reflective `Set` may fail. I will drop that assignment and keep the six `treeList` sizes as they are. I should confirm how `Tree` fills `initScale` when nothing serialized sets it.

`Across` is a static readonly field declared midway through the class. C# runs static field initializers in textual order, so any static field above it that read `Across` would see a zero vector. It only depends on the `Length` and `Width` consts, so I can move it up next to them without changing its value, and that keeps all layout numbers in one place. A test should build the SideRoundabout prefab and check that "ObstaclePos" and both turnaround points are children of the start or end obstacle transforms, that the serialized obstacle transforms are those same objects, and that the tree prefab builds without setting `initScale`.